The AOTF qualifier enum in BRABETIX has been renamed to role-based members such as eVisible, eMP, eMP2, eUV, eChaserUV and eChaserVisible. The visible-laser panel still refers to the old AqLaser member, so it no longer builds against the updated enum. The panel should again accept only the visible-laser AOTF, in its constructor and in SetAOTF. It should also lay out its sliders and shutter label for that AOTF as it does today.

This panel checks m_eAOTFQualifier against BRABETIX.EAotfQualifier.AqLaser in four places. The constructor and SetAOTF both throw when the qualifier differs, and in each case the check runs after the base class has stored the qualifier. UpdateLaserLineList only builds sliders from m_NodeAOTF when the qualifier matches. The text-measuring code sets m_StateInfo_Shutter.Text to m_AOTFTypeName only in that case. The enum now uses role-named members. The dispatcher that creates m_ModuleVisible does so for eVisible AOTFs, so this panel has to test for eVisible.

Whatever value it is compared against, the qualifier means "the visible laser AOTF", and the dispatcher only sends eVisible nodes here. So I swap the member name at all four sites and leave every condition's direction as it is. I do not add a mapping or a cast from the old names, because callers such as the MP, UV and chaser panels move to the new names too. Nothing else in this file changes. The underlying integer values may differ between the old and new members, so anything that casts the enum to int or persists it probably needs a look elsewhere. A test should check that a panel built or set with an eVisible AOTF does not throw and builds its sliders, and that any other qualifier throws.